The quest log only refreshes when a quest is added or removed. When a quest's trigger advances its progress or changes its state, the log keeps showing stale text. The log also gives the player no way to act on a quest from its entry. It should stay current, and each entry should let the player accept, turn in or abandon that quest.

Right now QuestLog subscribes Show to manager.OnQuestAdded and OnQuestRemoved and calls it once after subscribing. A trigger that moves a quest's progress or changes its state raises neither event, so the text goes stale. I don't want to add new events to every trigger path, so I'll call Show from Update whenever manager is set. The Update comment claims the text changes only when the list does; that holds only if Show skips the rebuild when nothing differs, which I still need to check in Show. Otherwise this rebuilds the text every frame.

For the buttons, a UI event can pass a string, so Accept, TurnIn and Abandon take the quest's SerializationKey. A Find helper looks that key up in manager.Quests. AcceptQuest and TurnInQuest take the definition, and AbandonQuest takes the Quest itself. Find uses First, so a key with no matching quest throws. The buttons in the other files must pass valid keys. A test should change a quest's progress without any add or remove and check that the log text updates. It should also call each action by key and check the manager's state afterwards.